On phones set to a locale that writes decimals with a comma, such as German, the stage table's fractional values (ruby rate, box-open and rescue times, damage timing) and item-bot floats are misread or fail to parse. The game should read the tables identically whatever the device's locale.

The CSV loader reads stage fields like isRubyRate, sufferDamageTime, buffBoxOpenTime, itemBoxOpenTime and rescueTime, plus the item-bot detectRange and attackDelay, with plain float.Parse. That call uses the current culture, so a cell written as "1.5" probably either throws or gets read as a different number under a comma-separator culture. The tables are authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse rather than changing the data or forcing the whole thread's culture at startup. Forcing the thread culture would also change how the UI formats numbers. The int.Parse calls have no decimal separator to worry about, and I leave them alone.

For the test, the stage-chain test should set CultureInfo.CurrentCulture to de-DE before Load(). Then it should assert not only m_fRubyRate == 0.5 on stage 1001 but also m_fBuffBoxOpenTime == 1.5, so that a second fractional field is covered under the comma culture.